When a flower's speed changes, the wait before the next bite is currently scaled up by how many stages have already been eaten. This makes partly eaten flowers stall. The next bite should instead take one stage's share of the new timer, the same wait no matter how far eating has progressed.

Right now the speed-change coroutine in Flower sets flowerTimer and currentTimer to newTimer and then rescales currentTimer to currentTimer * flowerStages / stagesLeft. A new timer of 2 with 3 stages and 1 left becomes 6. The later in the flower's life the speed changes, the longer the pause, which is backwards. The multiplier is meant to be per-bite time, but the formula gives roughly the whole-flower time stretched by the stages eaten. The fix is to divide the new timer by flowerStages, so 1.5 with 3 stages gives 0.5. It no longer depends on stagesLeft at all, which also removes any worry about that denominator.

The FlowerSpeedChangeAltersBiteTimer theory data has to follow. The bite timings, in quarter seconds after the sheep arrives, all come earlier apart from the late case's first bite at 4: "6 8 10" becomes "2 4 6", the reset case "2 6 10", and the late case "4 6 8". The short-revert row moves from a revert of 1 to 0.75, probably so the revert still lands partway through the shorter bites; it expects "2 4 8". The stacked-growth row with speed 0.3 still has to show the growths adding up, now as "4 5 5".